The typed result of stp_userLoginRefreshDb exposes msecExec as an int. The procedure's result column no longer matches that type, so reading the row fails or gives a wrong value. The typed table and row need to expose msecExec as a string so refresh results read cleanly again.

Right now stp_userLoginRefreshDbDataTable passes "msecExec" to the TabellaTipizzata base with typeof(int). The stp_userLoginRefreshDbRow property reads it through valore<int>("msecExec"). The stored procedure's single result column is probably now text, not an integer. Then either the table column is declared as int and fill fails, or the cast in valore<int> fails when the property is read. The fix is to declare the column with typeof(string) and change the property to return valore<string>. Converting inside the property would keep the int but could fail on values that don't parse. Matching the declared type to what the procedure returns is the simpler, honest fix.

Callers of msecExec that expect an int need to change too. They probably do arithmetic or formatting on it and now must parse it or treat it as text. Those callers need a look. I also need to check how valore<string> handles a DBNull result. A test should run the procedure, fill the typed table, and assert that msecExec comes back as the expected string without an exception.